On a multi-monitor setup where a monitor sits left of or above the primary one, the application does not restore its window to where it was saved. Windows placed on such a monitor reopen pushed onto the primary screen or shifted toward the origin. The saved position should be restored on any monitor, and kept within the area all monitors cover.

Right now the restore code clamps the saved position against zero and the virtual screen's Width and Height. A negative mLeft or mTop is forced to 0. The far edge is checked against Width or Height, as if the virtual screen always started at the origin. But SystemInformation.VirtualScreen spans every monitor, and its Left or Top is negative when a monitor lies left of or above the primary. A window saved on such a monitor therefore always gets pulled onto the primary. The right and bottom limits are also off by the virtual screen's offset.

The fix is to clamp against the real bounds: VirtualScreen.Left and Top for the near edges, and Right and Bottom for the far edges. The Width/Height arithmetic would only be right if the origin were zero. I'll keep the same if/else shape and add a short comment on why the origin can be negative. A window bigger than the virtual screen still snaps to the right or bottom edge, the same as before. Tests should cover a virtual screen with a negative origin. A saved negative position inside those bounds should be kept. Positions beyond Left, Top, Right or Bottom should clamp to those edges.